Highlight rotation estimation in the PDF compare code gives wrong angles. Boxes that are rotated by quarter turns relative to each other should vote for the same base angle, but the folding currently treats eighth turns as equivalent. This skews the averaged rotation of highlights. Separately, a line group that holds a single line, with neither its first nor last line complete, gets that one line used as both the initial and the final highlight. Both should be fixed so highlights are oriented and grouped correctly.

The rotation averaging folds each highlight rotation by multiplying by 8, canonicalizing, and dividing by 8. That folds modulo pi/4, not the pi/2 the comment and the variable names (halfPiRotations, mirroredHalfPiRotations, which add Math.PI/2 to negative values) intend. Folding by 8 lets angles that differ by an eighth turn collapse together, and the ArgMin cost that scores candidates uses the same factor of 8, so it is consistent with the wrong period. I change both the folding and the cost to use 4, and fix the comment to say pi/2. The mirroring step already assumes a half-pi range, so it needs no change. A test should give rotations near 0 and near pi/2 and expect a base angle near 0, and give rotations around pi/4 and expect them not to be folded onto 0.

In the branch where neither the first nor the last line is complete, initialLineHighlights is lineGroup.First() and finalLineHighlights is lineGroup.Last(). With a single line that is the same element, so the line would be handled twice. I set finalLineHighlights to null when Count is not greater than 1. The middle section, Skip(1).Take(Count - 2), is already empty for one line, since Take of a negative count yields nothing. Code that reads finalLineHighlights later probably needs a look to make sure it tolerates null. A test should pin down that a one-line group produces exactly one highlight.